Segment counting and listing needs every data services class in the assembly, resolved through the shared DataServices base. Today these classes are registered only by convention, so asking the container for DataServices finds nothing and segment evaluation cannot reach them. Each data services class should be resolvable as DataServices.

At the moment, Initialize registers this assembly by convention and adds the recaptcha validator before the AutoMapper profile scan, and registers nothing else. As far as I know, ABP's convention registers a class as itself and its matching interfaces, never as its abstract base class. SegmentService now resolves DataServices so it can call CountModels, GetModels and GetAssociatedValues, and that resolve would fail. I will add a Windsor registration over the assembly for classes BasedOn DataServices, using WithServiceBase so the service is DataServices. Registering the abstract class one by one would not work. Classes.FromAssembly skips abstract types, which probably makes a concrete subclass list unnecessary.

The classes are already registered under their full names by convention, and Windsor rejects a second component with the same name. So each new registration gets the name FullName + "#DataServices". I make it transient to match how these services are most likely registered now. Depending on how SegmentService resolves, a single Resolve of DataServices probably returns whichever component was registered first, so that still needs a check. A test should confirm three things: the container starts, ResolveAll of DataServices returns every concrete subclass, and the existing resolution by interface keeps working.